Workbooks saved by Excel keep their cell texts in a shared string table, and each cell only holds an index into it. The import resolves these cells, but every lookup walks the table again from the start, so large workbooks with many text cells import slowly. Nothing in the tests checks this case: the import tests only build workbooks in other forms. I want shared strings resolved once per workbook, with the imported texts unchanged. I also want a test proving that an Excel-style workbook imports with the right column names and values, because this is the normal case for real files.

Today the import opens the document and holds the workbook's SharedStringTablePart. CellText receives that part and, for a cell whose DataType is SharedString, parses the cell value as an index and calls ElementAt on the SharedStringTable. Inline strings are read from the cell itself, and every other cell gives back its raw value. ElementAt on the table enumerates the child elements each time, so every shared-string cell costs a walk through the table. That grows with both the table size and the number of cells, and every sheet repeats the work.

I will read the table once, right after opening the workbook, into a List(Of String) of each item's InnerText, and pass that list to CellText instead of the part. The lookup then becomes a plain index. A dictionary would add nothing, because the indices are dense and start at zero. If the workbook has no SharedStringTablePart, the list stays Nothing and CellText returns the raw value, as it does now when the part is missing. The inline-string branch stays as it is. An index outside the table still throws, as before. CellText's parameter type changes, so its call site in the sheet loop has to pass the list, and that still needs checking.

The test builds a workbook with the OpenXml SDK. It has a shared string table holding "Keyword", "EN", "Hatch" and "Hatching", and a sheet named LAYERS whose cells are all SharedString indices. It imports the file with header row 1 and data row 2. It checks that the LAYERS table's column names come out as Keyword and EN, that there is exactly one data row, and that this row holds Hatch and Hatching. That covers texts resolved both in the header and in the data.